The public claim-type member for the authentication method claim is misspelled as "Authenticateionmethod". Callers must type the typo to use it, and it looks wrong beside its neighbours. It should be spelled correctly. The claim URI it holds must stay exactly as it is.

Right now the static field `Authenticateionmethod` holds the standard authentication-method claim URI. Its doc comment says the misspelling is kept because callers reference the member by name. I'm renaming it to `Authenticationmethod` and cutting the comment down to a note that the URI is the standard one. Only the identifier changes. The string value stays the same, so any issued or stored claims still match. This is the same as the client-secret setting elsewhere: there the constant is renamed but its text "OAuth2_ClientSecert" has to stay, because it is looked up verbatim in deployed settings.

Renaming a public static field breaks every reference to the old name. I probably need to search the solution and update each use. External consumers will fail to compile until they switch. I could keep an obsolete alias under the old spelling for a transition period, but that still needs deciding. A test should check that `Authenticationmethod` equals the exact authenticationmethod URI.